Closing every open position only works from inside the trade panel. The rebuilt main window, with its menu and chart area, needs to offer the same "close all positions" action, and today it has no way to reach it. The action should behave exactly as it does now: one batch approval from the server first, then the closes. The trade panel's view model also still carries a private routine for clearing only a position's take profit. It should go if nothing calls it, so no second, unmaintained path to the server's SL/TP orders lingers.

Right now `CloseAllPositionsAsync` is private on `TradePanelViewModel`. Its summary says it closes every open position only after one batch approval from the server succeeds. Being private, only the view model's own commands can trigger it. The main window now needs the same action, probably from its menu. I won't rebuild the batch logic somewhere else. I'll widen the method to public so a caller holding the view model can await it. That keeps the approval-then-close order in one place, and a copy could drift from it. The body stays as it is; only the access modifier changes.

Next to it sits `ClearTakeProfitAsync`. It checks `TradeRequestValidator` for `TradeOperation.ClearTakeProfit` and fetches all SL/TP orders. It matches the order to the position by comparing `Id.ToString()` with `Ticket.ToString()`. If the order has a stop loss above zero, it updates it with a null take profit and `double.Parse(position.Volume)`. Otherwise it deletes the order. Either way, on success, it nulls `position.TakeProfit` through the dispatcher, and when no server order exists it only clears the display. It is private in this partial class. I'll remove it, but first I need to confirm nothing in the other partial files of the class still calls it. A stray call would break the build.

Removing it also drops a few rough edges I'd otherwise have to keep. One is the string comparison of ids across possibly different numeric types. Another is `double.Parse` on the volume string with the current culture. A third is the quiet UI clear when no matching order is found, which could hide a real mismatch. If clearing only the take profit is still needed somewhere, it should live wherever SL/TP editing is done now. I still need to look at that before deleting, so the feature doesn't vanish by accident.

For the now-public close-all, callers outside the panel must await it and not fire and forget it. It reports through `Journal` inside its own try block. I should check whether anything needs it to run on the UI thread, because a menu handler will call it from there anyway. Any command binding or menu wiring in the main window that should reach this method needs to be connected. That work belongs to the menu side, not this file.

For tests, the client level already covers the batch close, `CloseAllMarketOrdersBatchAsync` with the position list ending empty. It also covers SL/TP update and delete. What's worth pinning at the UI level is that an external call to `CloseAllPositionsAsync` leaves no positions. A failed batch approval should close nothing. A build check should confirm no references to the removed take-profit helper remain.